Two fixes are needed. When the virtual-number provider fails to bind, Bind still reads the secret number and breaks or returns nothing usable. In that case it should fall back to the called party's real number. The cancelled-order filter also misses orders whose cancel status is any non-zero value other than 1.

Bind calls VirtualMobileAli.Bind with a 10-minute expiry and returns result.Result.SecretNo without looking at IsSuccess. When the provider rejects the binding, Result is probably null or empty, so the caller gets an exception or a blank number and cannot reach the other party. The smallest fix is to check IsSuccess and return `called`, the other party's real number. That keeps the call working instead of failing. Throwing or logging would change what callers expect, so I leave both out. I also update the comment so it no longer says the result goes unchecked.

The order-cancel filter in the where-builder matches `cancelStatus =1` only. Other non-zero cancel states count as cancelled too, so those orders drop out. I change the condition to `cancelStatus>0` and keep the '2024-04-01' cut-off as it is. The violation-log test should build its cancelled driver order with cancelStatus 2, so the test proves that values above 1 are matched now.